When a user unmaps an application field from an Excel column, the saved mapping still points at the old column, so the field looks assigned afterwards. Closing the dialog when no workbook was ever opened also throws instead of quitting Excel cleanly.

In the block that handles a mapped field, the code reads nColIndex from m_clExcelInfo.m_mapAppFieldToXlField[nFieldNumber] and then searches DgvExcelColList for the row whose second cell holds that index. It never clears the entry itself. Any later check of the map therefore still sees the field as tied to that column. I will reset the entry to -1 right after reading nColIndex, so the loop still finds the right row. I prefer -1 over removing the key because the key stays in place, and -1 probably already means "unmapped" elsewhere. I still need to confirm that, and that no grid row can hold -1 and match by mistake.

The cleanup routine calls xlWorkBook.Close() and releaseObject(xlWorkBook) with no checks. If the user closes the dialog before opening a file, xlWorkBook is null and Close() throws. That happens before xlApp.Quit() runs, so Excel may be left running. I will wrap only the two workbook calls in a null check, so Excel still quits and is released. xlApp stays unguarded, so I should check that it always exists by the time cleanup runs. Tests should cover two cases. One is closing the dialog without loading a workbook, which should raise no exception and leave no Excel process. The other is unmapping a field, after which its map entry reads -1 and the matching column row is still found.